Location timestamps are wrong. The coordinates we report, both through the LocationUpdated event and from the current-location lookup, carry a DateTime that lands near year 0001 instead of the real fix time. Consumers relying on when a fix was taken get nonsense, so the timestamp needs to reflect the actual time.

Both places that build a TeltaLix.Coordinate from the platform location wrap location.Time in new DateTime(location.Time). That constructor treats its argument as .NET ticks, 100-nanosecond units counted from year 1. The platform location time is probably a Unix epoch value in milliseconds. Read as ticks, that value comes out as a date a few days into year 0001. The latitude, longitude, accuracy and altitude fields are passed correctly. Only the timestamp is wrong.

I'll route both call sites through MConvert.FromUnixTime. That helper already exists in the project, and it keeps the epoch handling in one spot instead of adding arithmetic at each call site. I still need to check that it expects milliseconds rather than seconds, and which DateTimeKind it returns. Otherwise the fix could be off by a factor of 1000 or by the local time offset. A test should feed in a known epoch-millisecond value and assert the exact DateTime in both the event path and the lookup path.